When an instrument's range moves to a different unit, for example an RTD from °C to °F, its tolerance amount is not converted to the new unit. The same figure is kept and so reads as a different tolerance. A tolerance in °C should become its equivalent in the new unit, with the fixed 0.1 °C becoming 0.18 °F. Amounts with no unit, such as the |t| coefficient, should be left unchanged.

In the segment-building loop, `tolerance` takes either the reading error's FixValue or the error's Tolerance as a raw double. The segment boundaries are converted from the unit named in the error strings into `range.Unit`, but `tolerance` is not converted at all. After a unit change the amount therefore stays in the old unit's magnitude. Simply passing it through Unit.Convert would also be wrong for temperatures: Unit.Convert treats its input as an absolute reading, so 0.1 °C would come out around 32.18 °F. An amount is a span, so I convert it and subtract the converted zero, which cancels the offset. I round the result to 10 places so floating-point noise doesn't leak into the saved strings.

`fixed_err` is the unitless coefficient in reading mode and 0 otherwise, so it stays unconverted. The sibling forms that have the same loop need the same span conversion on their fixed part. A test should edit a default RTD, switch its range to °F, save it, and then check that FixValue is 0.18, the coefficient is still 0.002, and the unit text is °F.